The shortcut form in RalreMex.Forms.Common.Shortcuts does not reliably build. Its designer code refers to the import-details control by the short name `Extras.ImportDetailsControl`, which can resolve to the wrong thing. The form needs to compile and open in the designer without depending on how that short name resolves.

The designer's InitializeComponent creates importDetailsControl1 with `new Extras.ImportDetailsControl()`. That depends on C# name lookup walking out from RalreMex.Forms.Common.Shortcuts and finding the RalreMex.Forms.Extras namespace. The project also has an entity type called Extras in Data.Model.Model, and this form's partial imports that namespace. Other Extras names may also exist under Common, so the short reference is fragile. As the project's usings are being pruned and reshuffled, it probably binds to the wrong thing or becomes ambiguous.

I could rename or alias something, but the least invasive fix is to fully qualify the control as RalreMex.Forms.Extras.ImportDetailsControl. That matches the fully qualified style the designer already uses for DevExpress types. The field declaration should get the same treatment if it also uses the short form, so that needs a look. The check is that the project builds and the form opens in the designer with the control in place.